The counter class in Routing names its parameters `a` and `b` on `Add`, `Contains` and the indexer. Callers and readers can't tell from those names what they mean. The parameters should say what they are: a key and an increment count. The behaviour should stay exactly as it is now.

Today `Add(TKey a, int b = 1)` takes the lock on `syncRoot`. If `Contains(a)` is true, it bumps `this[a]` by `(ulong)b`. Otherwise it seeds `counts` with `(ulong)b`, because the indexer getter throws for an absent key. `Contains` and the indexer just forward to the `counts` dictionary. None of that logic is wrong. The only problem is that single-letter parameters hide intent, and the summary comments inherit the same opacity ("starts at b"). So I rename the parameters to `key` and `count`, keep the default of 1 and the casts, and reword the summary to match. I leave the bodies alone rather than restructuring them, because this is meant to be a pure readability pass. The same treatment is going onto the hex helpers alongside.

A rename like this can only break callers that use named arguments such as `b: 5`. I'd need to check whether any caller passes arguments by name. Existing tests should pass unchanged. A test that is still worth having should check three things: a fresh key starts at the given count, a repeated `Add` accumulates, and reading an absent key throws.